The payroll calculation-query screen, where each calculation step's SQL text is picked, edited and saved, is a bare WinForms form whose controls are built in code. That makes it look and behave differently from the application's other screens, which use the shared form base and the project's own controls, and it cannot be opened or adjusted in the designer. Bring the screen into line with the rest of the application, including the two invoice-type query screens. Keep its behaviour the same: F2 saves, Escape closes, and the first step is selected on load.

Right now frmPayMohasebeHogugQuery derives from plain Form. Its constructor builds everything: a ComboBox docked at the top in DropDownList style, a multiline TextBox with both scroll bars, no word wrap and left-to-right text, and a save button labelled "ذخیره (F2)" docked at the bottom. It also sets the title, right-to-left layout, size and KeyPreview, and wires lambdas for SelectedIndexChanged, Click, KeyDown and Load. Because nothing lives in InitializeComponent, the designer has no layout to work with, and the form does not pick up the shared look of GeneralFRM.AminControl.FormAmin.

I plan to make the class partial and derive from FormAmin. A designer file will declare txtQuery as a TextBoxFennotro, cmbType as a ComboBoxAmin and btnSave as a ButtonFennotro, with the same dock, multiline, scroll and wrap settings as before. The constructor will call InitializeComponent and then fill cmbType with the TypeQueryOfMohasebeHogug values. The lambdas become named handlers: frmPayMohasebeHogugQuery_Load, frmPayMohasebeHogugQuery_KeyDown, cmbType_SelectedIndexChanged and btnSave_Click. I am converting the two Faktor-type query forms the same way, so all three screens stay consistent. Keeping the controls in code with only the base class swapped would still leave no designer layout, so I am moving them fully into designer files.

The designer file has to carry what the constructor used to set: title, RightToLeft, size and KeyPreview, plus hooking Load and KeyDown to the new handlers. Without KeyPreview, F2 would not reach the form while the text box has focus. I also need to confirm that FormAmin does not already handle F2 or Escape itself, or those keys would fire twice. TextBoxFennotro gets IsOnEnterKeyGotoNewLin set so Enter still inserts a new line in the query text. A check should confirm that the combo box lists every step, that the first step's query loads on open, that F2 and the button both save, and that Escape closes the form.